Several avatar editor actions fail without leaving any trace. Filling the window list, applying a window title, showing the window title dialog and showing the selected avatar all drop their exceptions. That makes field problems impossible to diagnose. Each of these failures should write a clear, human-readable error entry to the log.

Today the catch blocks around filling the window title combo and around showing the change-window-title dialog are empty, so any exception disappears. The same holds for the avatar view and refresh paths in the designer, and for the loop that applies a title across avatars. The object-details pane only writes to the console. The handlers have nowhere to point for a message, because the shared constants class holds nothing for viewing an avatar, filling the window list or showing the title dialog. I'm putting the texts in the constants class, alongside the existing ones like Err_AllWindow and Err_SaveAvatar, rather than writing literals at each call site. That keeps the wording consistent with the other entries and easy to translate.

The view-avatar message belongs with the UI log messages, next to the reload and recapture ones. The window-list and title-dialog messages belong with the error entries. Each call site then needs to catch the exception and pass it to Log.Write. The module names and log-type names those call sites use still need a look, because they differ between files. A test should force each path to throw and check that a log entry is written with the matching text.